In a citizen's civil-status tab, selecting a record for the dissolution of a civil union shows nothing useful. The details panel stays empty and does not name the other party of the union. A dissolved civil union should load its details like an ordinary divorce does, including the united party (for example "Bianchi Anna"), so operators can read these records correctly.

When the list is built, a dissolution counts as a civil union whenever `div.Unione` is true or `ScioglimentoMyProperty` is non-zero. Such an entry gets `TipoLista` set to `UnioneCivile` and "Scioglimento Unione Civile" as its act type, but only `Divorzio` is filled. In ChangeModel the union branch needs `Matrimonio`, which is null here. The divorce branch checks `TipoLista == Divorzio`, so it also skips the entry and nothing loads. I could tag these entries as `Divorzio`, but that would lose the union label and act type the list depends on. Widening the divorce branch to accept `UnioneCivile` whenever `scheda.Divorzio` is non-null is the smaller fix. Because of that null check, a union scheda holding only a `Matrimonio` will not reach this branch. I still need to confirm the union branch above it does not already fire for the same scheda, which would load it twice. The comment above the list-building code that says ChangeModel matches neither branch also needs rewriting.

The test should render the tab for a citizen whose only record is a union dissolution, with canned replies for the record list and for GetDivorzio. It should then assert that the `#coniuge` field ends up showing the partner's name.